PageHigh's High2 handling is harder to read than it should be. Locals that hold a TypeRomes are named "typewords", which suggests a different typing mode. The saved checkbox settings for High2 are read from user.m_nConfig at a bare index 6, which does not say which menu it refers to. The elapsed-time label is also built through a temporary string that serves no purpose. I want this code cleaned up so the names and indices say what they mean, with no change to how the page behaves or what it displays.

When the page is High2, it gets a TypeRomes from m_Touch, casts bd to it, and sets it up with SetText, SetHighText and Speed(false). CheckChanged and CheckChanged2 cast bd the same way to toggle Ruby and ErasePart. In all three places the local is called "typewords", which misleads a reader into thinking this is the words mode. I'm renaming it to "typeromes" so it matches the type. The behaviour stays the same, including the comment warning that the cast only works on High2 and the inversion in ErasePart(!flag).

The config restore reads user.m_nConfig[6][1] and [6][0] inside an m_strName == "High2" check. Elsewhere in the same method, the play counter is indexed with (int)eMenu.High2, so the menu enum is clearly meant to index these per-menu arrays. I'll use (int)eMenu.High2 for the config rows too. This only preserves behaviour if eMenu.High2 equals 6, so I need to check the enum before changing it; if it doesn't, this would silently read another menu's settings. I'm leaving FrameChanged(user.m_nConfig[5][2]) alone. I don't know which menu 5 stands for, and guessing could change which frame is restored. It still needs a look later.

The elapsed-time text goes through a local strTime that is only assigned to m_Time.text. I'll assign the concatenation directly and keep the text exactly as it is, including the full-width slash and the minutes/seconds split.

There are no edge cases beyond the enum value, since nothing here changes logic. Enough testing: open High2 with each checkbox in both states, confirm Ruby and part display come back as saved, and confirm the elapsed-time label reads the same as before.